The paid walkthrough in level 2 loses the game. One of its steps removes the double cat's helmet, but the solution needs that helmet, so the remaining hinted jumps can no longer win. The walkthrough should leave the double cat alone and lead the level to a win.

GetNotJumpingMapEntities replays the variant's solution moves on a map of places. Every cat that moves goes into jumpers. It then returns every cat that is not named "FixedCat" and not in jumpers. Each returned cat becomes one walkthrough step, probably one that takes it off the board before the real jumps start. A double cat that never jumps itself but gets hopped over still counts as a non-jumper. Its step strips its helmet, and the solution depends on that helmet. I'll exclude "DoubleCat" by name, the same way "FixedCat" is already excluded. Working out from the moves whether a cat gets hopped over would be more general, but the name check matches the existing pattern and covers this case. I'll update the doc comment to match.

A test should start level 2 with hints and buy each step. It should check each hint text against the solution cells "3 1 1 1", "0 0 2 0", "2 0 2 2", "1 2 3 2". It should assert that the board after the first jump still shows the double cat, and that the last jump ends in "Win". To reuse the Jump helper from HopoverTests, that helper has to become internal.